The members of the `ConnectionSettings.CommunicationMode` enum use lower-camel names such as `modbusClient`, `modbusServer` and `maintenanceServer`. This does not follow the PascalCase convention used for enum members elsewhere in the codebase. The name `maintenanceServer` is also misleading, because client connections can be in that mode too. Please rename the members to `ModbusClient`, `ModbusServer` and `Maintenance`, and update every caller, including the serialization/report writer, so the project still builds. The behaviour of the connection-settings output must not change.

The serialization code branches on `GetCommunicationMode()` in several places. For FC5A server connections, it writes a receive-timeout line unless the mode is the maintenance one, and it writes the "pass-through over Modbus RTU" line only for Modbus server mode. For FC5A client connections, it builds the Modbus info from the shallow copy of the discrete-input table when the mode is Modbus client or the maintenance mode. For FT1A connection settings, it does the same only for Modbus client. All of these checks use the old member names `modbusClient`, `modbusServer` and `maintenanceServer`.

Once the enum members are renamed, these references no longer compile, so each one needs to point at the new name. The new names are `ModbusClient`, `ModbusServer` and `Maintenance`. The client-side check already compares against the maintenance value, which shows the old "Server" suffix was too narrow. That is a good reason to use plain `Maintenance` rather than simply capitalising the old name to `MaintenanceServer`.

I am only renaming, so the comparison operators and conditions stay exactly as they are. The server block still uses `!=` for the maintenance mode and `==` for Modbus server. The client block still uses an OR of Modbus client and maintenance. The FT1A block still checks only Modbus client. I also don't want to change the underlying numeric values or the order of the enum members. Mode values are probably persisted in project files or compared by integer elsewhere, and reordering them would quietly change how existing projects load. That needs checking where the enum is declared and wherever it gets cast. Any string-based lookups, such as `Enum.Parse`, `ToString()` used as a key, or resource names built from member names, would break silently after a rename, so I need to search for those too.

Other files that use `CommunicationMode` need the same update; the compiler will point them out. For testing, the useful check is a before-and-after comparison of the generated settings output for each connection mode. The receive-timeout line should still be left out only for the maintenance mode on servers. The Modbus RTU pass-through line should still appear only for Modbus server. Client Modbus tables should still be emitted for Modbus client and maintenance on FC5A, and for Modbus client alone on FT1A. It is also worth checking that a saved project round-trips with the same mode values as before.